The dataflow tuple constraint code crashes with an invalid cast when the other operand's abstract value is not a NullableConstant. It should handle such operands gracefully, without throwing, and constrain op0 only when the nullable reasoning actually applies.

Right now the code casts both `value` and `op1v` to NullableConstant and takes their value domains. The comment says both are cast here, but nothing guarantees `op1v` really is a NullableConstant. When it is some other kind of abstract value, the cast throws and the whole analysis fails. I'll guard that cast with an `is NullableConstant` check and leave `valueDom2` null when the check fails. That is cheaper than adding a separate early-exit branch, and the rest of the logic keeps its shape.

The catch is the third clause of the condition: "other has no inner domain while the result has one" already means `valueDom2 == null`. Without more care, a non-nullable `op1v` would now quietly look like that case and constrain `op0` wrongly. So I also require `op1v is NullableConstant` in that clause. I leave the first two clauses unchanged. The second can't fire anyway when `valueDom2` is null.

Tests should pin down three things:
- a non-NullableConstant `op1v` no longer throws;
- when `value` has a domain but `op1v` is not nullable, `op0` is not constrained unless `valueDom1` is a false BooleanConstant;
- the genuine null-domain NullableConstant case still constrains.